The overlay checks in the building-hover and pointer-release code are hard to read and hard to trust. Several of them call members with unclear one-letter names such as `B()` on the command bar and `A()` on the event banner. Others mix a method-call form of "is open" with the property form other components already use. Reviewers cannot tell at a glance which panels block input. The open-state and target checks should read uniformly and descriptively across components, with no change in which overlays suppress tower highlighting or pointer releases.

Today the hover path clears every building's blocked state and returns early when certain overlays are open. The same kind of early return happens when the mouse sits over the action panel while it has a target. `ProcessPointerRelease` bails out when any of a long chain of panels is open. These chains mix three styles. `ClickHandler.IsOpen` is a property. `Leaderboard.IsOpen()`, `Hud3.IsOpen()`, `OverlayMenu?.IsOpen()`, `MusicPlayer?.IsOpen()` and `HintPanel?.IsOpen()` are method calls. `CommandBar?.B()` and `EventBanner?.A()` are opaque names that probably report the same open state. `Actions.HasTarget()` is also a plain query written as a method.

The fix I'm choosing is to give these components a single, named open-state property and switch the call sites over, rather than adding wrapper helpers here. Wrappers would leave the unclear names underneath and spread the inconsistency further. `CommandBar`'s `B()` and `EventBanner`'s `A()` become `IsOpen`. `Hud3`, `Leaderboard`, `OverlayMenu`, `MusicPlayer` and `HintPanel` expose `IsOpen` as a property, and `Actions` exposes `HasTarget` as a property. `AnimationQueue`, `Collision`, `Economy` and `BannerOverlay` keep their `IsOpen()` method form in these lines, so I leave them alone rather than widen the change.

Semantics must not shift. In the hover condition, `Leaderboard != null && Leaderboard.IsOpen || ...` still groups as before, because `&&` binds tighter than `||`. The null guard only protects the leaderboard term, exactly as it does now. The null-conditional `?? false` forms stay in place for the optional panels. Since these are renames and method-to-property conversions, the project won't compile until every caller agrees. Other call sites need the same treatment: the game session's dialog checks, the hotbar tooltip guard, and the board-ready check that still calls `CommandBar?.B()`, `HintPanel?.B()` and `EventBanner?.A()`. Those probably need updating alongside this.

For verification, the build itself is the main guard, catching any leftover old name. Beyond that, a test should pin down behaviour. With each of the hover check's overlays open in turn, every building's blocked state should be cleared and the hover logic should return early. Pointer release should likewise return early with each panel in its own chain open. With none open and the action panel holding a target under the cursor, blocking should still be cleared.